The parameter-correction hooks in the custom query classes have names that look normal but start with a look-alike non-Latin "C". Typing them by hand fails to override or call them. Identifiers should be plain, correctly spelled English, with typos in parameter names fixed too.

Right now the base class declares the virtual hooks PreСorrectParameters and СorrectParameters, and the "С" in each is a Cyrillic letter rather than a Latin C. Every override and the call sites use the same character, so the code builds. But a new subclass that types the name with a Latin C fails. As an override it gets "no suitable method found to override". Without the override keyword it silently becomes an unrelated method that never runs. The parameter names are also misspelled: reder, and inputQueru in GetQuery and its override.

I will rename the base declarations, every override and both call sites together, because an override must match exactly. I prefer this to keeping the old names as obsolete shims: these members are protected, and the affected overrides and call sites are already in hand. The parameter renames change no behaviour. They could only break a caller that passes them as named arguments, which is probably none, but that is worth a search. Any reflection or string lookup by method name also still needs a look. The tests I want are these: the project compiles, a search finds no non-ASCII letters left in identifiers, and the overridden GetQuery and the parameter correction still return the same results as before.